The ghost download state still hooks into the State lifecycle through the old Enter, Exit and endState names, so it no longer lines up with the reworked base class. It should build again and behave as before: download on entry, hand the result to its callback, then close itself.

Today MyStateGhostDownload overrides Enter to call the base and then doDownload, and overrides Exit to drop myWWW before calling the base. When the result is in, it calls MyStateGhostDownloadCallback and then endState. The State base class now uses OnEnter, OnExit and Close, which the new ranking and upload states already use. That means these overrides probably no longer match anything, and endState may no longer exist. The fix is a pure rename: OnEnter, OnExit and Close, with the body of each left exactly as it is. Any other State subclass or caller still using the old names still needs a look.

The new ranking and upload states close first and then run their callback. Here I keep the current order, callback then Close, so this state's behaviour does not shift as part of a rename. The existing comment also says the callback must be set before the request ends, or the call throws; that requirement stays. A test should check three things: entering starts one download, a finished download runs the callback once and then closes the state, and exiting while a request is still running clears myWWW without running the callback.